The message box screen carries options nobody uses. There is a Cancelled event with no subscribers, and there is built-in "A=ok, B=cancel" usage text that the only caller (the main menu's exit confirmation) switches off. Please trim this dead weight so the box just shows the given message. Select should still raise Accepted and close the box, and cancel should still close it.

Today MessageBoxScreen's constructor builds the message by appending a fixed usage string ("A button, Space, Enter = ok" / "B button, Esc = cancel") when includeUsageText is true. HandleInput raises Accepted on menu select and raises Cancelled on menu cancel, and both paths call ExitScreen. As I understand it, the only construction site is MainMenuScreen's exit box, which passes false. That makes the usage-text branch unreachable. I still need to search the project to confirm nothing subscribes to Cancelled. If that holds, the event is an empty hook and the whole usage branch is dead code. This fits the same sweep that drops unused members elsewhere, such as AwardsComponent's stored screenManager and LoadingScreen's unused constructor argument.

I'll remove Cancelled and assign the message straight through. The cancel path keeps calling ExitScreen, so closing on cancel is unchanged, and the select path and Accepted are untouched. I'm keeping the includeUsageText parameter for now so MainMenuScreen's call compiles unchanged, and I'll update the constructor comment to say the only caller passes false for it. Removing the parameter would mean editing the caller too.

A test should check three things on the exit box: the drawn text is exactly the message, select raises Accepted, and cancel closes the box without raising anything.